The chat panel subscribes to events on its swap panel and message input every time it opens, and it never unsubscribes when it closes. Opening and closing the chat several times stacks up duplicate handlers. A single sent message can then be forwarded more than once, and closed panels stay alive and keep reacting to page changes and keyboard moves. Closing the panel should fully detach it from those events, so that each open/close cycle leaves exactly one active subscription and nothing lingers afterwards.

Right now, InitMainSwapPanel and InitMessageInput attach anonymous lambdas to three events. The first is MainSwapPanel.PageOpened, which sets Dialog.Title depending on whether the compose-private-message page is open. The second is MessageInput.MessageSent, which works out the recipient and overridePage, forces auto-scroll on in the normal case, rebuilds the args with CurrentRoom and raises the panel's own MessageSent. The third is MessageInput.KeyboardMoveComplete, which calls UpdateMessagesFeedsLayout. Close calls base.Close and MessageInput.Close, and it removes the block-list button with destroyButton true. The comment there says the button is created again on every Open, so this panel is clearly meant to be opened and closed repeatedly. Nothing in Close touches those three subscriptions.

That is where the problem comes from. A lambda has no name I can use later, so it cannot be unsubscribed. If the init methods run again on a later open, or if MainSwapPanel and MessageInput outlive the panel, the handlers pile up. Each extra MessageSent handler raises another MessageSent for the same text. The title gets set several times. Handlers that belong to a panel that should be gone still hold a reference to it. Whether the init methods really run on each Open is something I still need to check where they are called. The Close path is the right place to fix it either way.

I'll turn the three lambdas into private instance methods with matching signatures: OnMainSwapPanelPageOpened, OnMessageInputMessageSent and OnMessageInputKeyboardMoveComplete. The init methods subscribe with += on those methods, and Close removes them with -=. Because the methods are on the instance, the delegates compare equal, so -= actually takes them off. I could instead keep each lambda in a field and unsubscribe through that field. That works, but it adds three delegate fields for no gain, and named methods are easier to read. I could also clear the events inside MessageInput. That would reach into another class and might drop subscribers this panel doesn't own.

The handler bodies move over unchanged. The MessageSent != null guard stays, the compose-page branch still takes composePrivateMessagePage.Recipient and sets overridePage, and the private-room branch still reads PrivateDiscussionPage.SelectedRecipient. I'll put the unsubscribes right after MessageInput.Close() and before the button removal. That way nothing can fire into a half-torn-down panel, assuming MessageInput.Close itself doesn't raise these events, which I should check. Unsubscribing a handler that was never added is a no-op in C#, so Close stays harmless even if it runs without a matching Init.

No other file needs to change, because the handlers are private and the public MessageSent event keeps the same shape. I should check whether other subscriptions in this class, such as any made in InitMainPage or on the feeds, have the same leak. That is outside this change, though.

A test should open and close the panel several times, then open it and fire MessageInput.MessageSent once. It should assert that the panel's MessageSent is raised exactly once, with CurrentRoom and the expected recipient. A second test should close the panel and fire PageOpened and KeyboardMoveComplete, then assert that Dialog.Title stays unchanged and no layout update runs. A last check should confirm that title switching on the compose page still works while the panel is open.